The Exif and JPEG tag code is full of bare numbers: the 100000 and 200000 offsets that pick an IFD when building an ExifTag, the Windows rating tag numbers (18246/0x4746 and 18249/0x4749), the Exif IFD pointer 0x8769, the APP1 marker, and segment size limits like 65533/0xFFFD and 65504. They are hard to read and easy to get out of sync between files. Each of these values should be written once, under a name that says what it is, and every place should use that name. Behaviour must not change.

Right now ExifPacketIo builds IFD-scoped ExifTag values by adding raw offsets. 100000 plus a tag number targets IFD0, as in the Windows rating star and percent tags and the WindowsRating mapping. 200000 plus a tag number targets the Exif IFD, as in ImageNumber. The same rating tag numbers also show up as 18246 and 18249 in ExifTagFields, and as 0x4746 and 0x4749 in the comment and code here. Related code has the same problem: MakerNoteOffsetFix has 0x8769, 0xE1 and both 65533 and 0xFFFD, and ImageTagPersistence passes 65504 to XmpPacketIo.Apply. Every reader has to work out that these are the same value or mean the same thing, and a change in one place can quietly leave another behind.

I'll put the IFD offsets on TiffIfd as IfdZeroth and IfdExif, since TiffIfd already owns IFD parsing. The rating tag numbers go into one WindowsPhotoRating holder that both this file and ExifTagFields use. The pointer, marker and size constants go next to their owners in TiffIfd, JpegSegments and XmpPacketIo. I'm keeping the enum casts rather than switching to named ExifTag members, because the library probably doesn't expose named members for these tags. The new constants must equal the old literals exactly: 100000, 200000, 0x4746, 0x4749, and 65533, which equals 0xFFFD. Tests should check that the rating round-trips in both the star and percent tags, that ImageNumber still lands in the Exif IFD, and that the MakerNote overflow still respects the 65533 limit.